After buying a car, the player is sent to the garage but the "Purchase Completed" message and the car selection screen do not stay visible. The player should land in the garage with the new car selected and both screens open, confirming the purchase.

In both purchase branches of CarManager, after BuyCarAndChangeId the code closes all dialogs and opens GarageSelectCarDialog and a MessageDialog with the localized "Purchase Completed" text. Only then does it call the navigation manager to go to "Garage" with SelectLastCar set. That navigation probably resets or replaces the dialogs, so the two just opened are lost. The cleanest fix is to reorder: close everything, navigate to the garage, then open the selection dialog and the message on top. I am keeping SyncManager.ins.Autosync last, as it is now. I prefer this to opening the dialogs from the garage side, which would need a new parameter to carry the message.

Both branches are identical, so both need the same reordering. If Go() finishes asynchronously, for example through a scene load that clears dialogs later, the reorder may not be enough, so I still need to check how the garage handles its entry. A test should buy a car, then assert that GarageSelectCarDialog and the "Purchase Completed" MessageDialog are both open and the new car is selected.